The Scanadol night vision effect turns off fog and volumetrics on the scanner camera and restores them afterwards, but the HDRP frame-setting fields involved are spelled out at every site where the override mask is read, where they are disabled and where they are restored. If one site is edited and another is missed, restoring could touch a different field than the one disabled and leave the camera's rendering wrong. Each field should be named once so all sites stay in step. The unused out variable in the gravity cleanup loop should also go.

When the night vision lamp is set up, the code saves whether the scanner camera used custom rendering settings. It also reads the override-mask bit and the enabled state for FrameSettingsField.AtmosphericScattering and FrameSettingsField.Volumetrics, then calls SetFogFrameSetting to override both to off. On teardown it calls SetFogFrameSetting again with the saved values. Each field appears three times in setup and once more in teardown, and only matching spelling ties the pairs together. If any site were changed on its own, setup and restore would act on different fields.

I plan to add two named values, CameraFog and CameraVolumes, in the partial class. They probably belong beside the other fog helpers in one of the other partial files, so that file needs a look. Every use then goes through them: the mask index cast to uint, the IsEnabled calls, and both SetFogFrameSetting calls. I am not making a helper that takes over the whole save-and-restore sequence. The reads and writes are spread across setup and teardown, and the saved booleans live in fields, so naming the two values once is the smallest change that keeps all sites in step. The behavior stays the same as long as the new values equal the old enum members.

On the side, the loop over gravityRuns declares a GravityRun verified only for TryGetGravity's out parameter and never reads it. A discard states that intent and removes the unused local without changing the expiry logic. A test should pin down the round trip: after the lamp is set up and torn down, the scanner camera's customRenderingSettings, override-mask bits and enabled states for fog and volumetrics match their values from before setup.